The hash-only signing endpoints (prepare and complete under /v1/sign/hash) accept requests without the server's API key, while the other signing endpoints require it whenever one is configured. All signing entry points should follow the same rule, so a deployment that sets an API key gets it applied to these two as well. Separately, these endpoints read the digest algorithm with their own rules, apart from the main signing endpoints. The same digest input should be accepted or rejected the same way across the whole signing API.

The hash-sign controller is marked AllowAnonymous. That means prepare and complete answer any caller, even on a server where an API key is set, while the rest of the signing API sits behind authorization. Nothing in the two-step flow needs that exception. The caller that prepares a session is the same integrator that completes it, so it can send the key like it does everywhere else. I'll replace AllowAnonymous with Authorize on the controller. I'll also extend the summary to say both calls need the API key when one is set. That matches the "when one is set" behaviour of the other endpoints, which I expect comes from the existing auth handler. I still need to confirm that a server with no key configured keeps working without a header.

The digest handling is the second issue. HashSignController has its own ParseDigest, which returns a nullable HashAlgorithmName, defaults null to SHA256, and strips hyphens. SignController already has a private TryParseDigest with the same intent, and it also produces a SignErrorResponse. Two parsers will drift over time. Rather than keep ParseDigest and point SignController at it, I'll make TryParseDigest internal and reuse it. That function is the one the main endpoints already use, and it carries its own error code and message. In the prepare action I'll map that error into a HashSignErrorResponse from its Error and Message, so the hash flow reports exactly what /v1/sign reports instead of its own hard-coded text. The digest then becomes a plain HashAlgorithmName, so the two `.Value` uses in the XAdES and CAdES prepare calls go away. I'll delete ParseDigest entirely.

RedirectSessionsController also calls HashSignController.ParseDigest, so it has to switch to SignController.TryParseDigest as well. It discards the error out-parameter and keeps its existing "digestAlgorithm must be SHA256, SHA384 or SHA512." message, and it drops `.Value` on the CadesSignerOptions assignment. I'll keep that controller's wording as it is, since its error shape comes from its own Error helper.

For tests, the existing hash-only round trip should run with API_KEY configured and the X-ZalviRel-Api-Key header on the client, so prepare, outside signing, complete, and the SESSION_NOT_FOUND check on reuse all still pass when authenticated. A fresh client without the header posting to /v1/sign/hash/prepare must get 401. WithStandIn needs to accept extra settings so the key can be injected alongside the certificate and TSA configuration.